Several identifiers in the game scripts are misspelled or misleading. In Letter, the lazy SpriteRenderer getter is spelled "getBakgroundComponent". In GameCreation, a hex-spacing field is spelled "adjacentHeoffset". In Timer, the Animator field is spelled "timerAnimatior". In ScoreKeeper and in Timer's display code, some local names describe the wrong thing. These names make the code harder to read and search. I want them spelled and named correctly, with no change to game behaviour.

In Letter, the private method getBakgroundComponent lazily fetches the SpriteRenderer into background, so it works even before Start. It is called wherever the background sprite is swapped: when a letter is marked used, in setCorrect for both the correct and wrong cases, and in the two reset paths that restore defaultBackground. I am renaming it to getBackgroundComponent and updating every call site in this file. The body stays the same, including the null check and the GetComponent call. The method is private, so nothing outside the class should call it. Still, a quick project-wide search for the old spelling is cheap and worth doing.

The same cleanup covers the other scripts. adjacentHeoffset becomes adjacentHexOffset, and timerAnimatior becomes timerAnimator, in both its declaration and its uses. Timer's local minutes actually holds the total seconds, and miliseconds holds the first two millisecond digits. They become seconds and hundredths, which matches the existing comment that 75.4 seconds shows as 75:40. In ScoreKeeper, mode is really a 1-or-2 multiplier, so it becomes multiplier.

I am only renaming, not restructuring. Serialized public fields would lose their inspector values if renamed, but all of these names are private methods, private fields or locals. No scene or prefab data should depend on them, though I will confirm that nothing uses reflection or string lookups on them. Behaviour should be identical. A test or quick playthrough should check three things: backgrounds still switch on hit, correct, wrong and reset; scoring still doubles outside mode 0; and the timer text and animations behave as before.